The profile-view command code has accumulated small readability problems. Locals are declared far from where they are first assigned, one type is fully qualified for no reason, and there are misspellings in a command method name and a region label. I want these tidied with no behaviour change, so the code is easier to read and maintain.

In the layout-building method, `position` and `layoutId` are declared before the transaction that creates the layout space. They are first assigned only afterwards, just before the page loop. Nothing in between seems to use them, so I can declare each one at its assignment. That keeps their scope and lifetime obvious without moving them into a narrower block. The declared types and initial values stay exactly as they are.

The same cleanup applies elsewhere. `BuildProfileRanges` declares `results` as null and then immediately assigns it, so it can be initialised directly. `ImportLayoutFromFile` spells out the full namespace on `ObjectId` when `ObjectId` is already used unqualified. I also want to rename `BuildProfileVIews` to `BuildProfileViews` and fix "termiate" in the region name. The `CommandMethod` string stays unchanged, so users still run the same command. The test that calls the method by name has to follow the rename. The existing profile-view test should still pass unchanged apart from that reference, which shows behaviour is preserved.